The puppet classes find the hip bone by writing a literal 0 as the index into the bone array. That is hard to read, and it silently breaks if the bone order ever changes. The hip should be looked up through the named limb enum wherever it is used, so that the intent is clear and consistent across all puppet types.

In IKPuppet, StartBlend reads _puppet.Bones[0] to capture the hip's flattened local position and its heading direction. The blend-offset step later in the update, which runs when LiveBlend is below 1 and scaleTranslate is off, writes back to Bones[0]'s localPosition and localRotation. Those lines only work because index 0 happens to be the hip. The comments around them already speak of "the hip," so the number hides the meaning. I'm replacing each literal with (int)Limp.Hip. This assumes Limp.Hip maps to 0 today; I still need to confirm that against the enum. If it does, behaviour is unchanged.

I don't want a cached hip property in IKPuppet, even though SimplePuppet has one. The indexed form keeps every call site consistent with the others, and the cast is cheap. The same literal appears in SimplePuppet's hip getter and in PhysActorPuppet's camera offsetBone. PhysActorPuppet has to qualify the enum as Puppet.Limp, so I'll update those together. A useful test asserts that Bones[(int)Limp.Hip] resolves to the same transform as before, and that blend results match the previous behaviour.